The application still carries the old AlriVio name in its code. Namespaces and using directives read AlriVio and AlriVioLib. The product is now TachiFox, and its library is TachiFoxLib. The smart-card data worker in the GUI view-data layer is one of the files affected. It imports the old namespaces, declares itself in the old namespace, and uses the old library prefix when it clears activity, working-day, vehicle and import records. The codebase should use the TachiFox naming throughout so that it matches the product and the renamed library. The worker's behaviour must stay exactly as it is.

CardDataWorker sits in AlriVio.GUI.ViewData.SmartCard. It pulls in the view, user-control, common, extensions and library model namespaces under the AlriVio and AlriVioLib prefixes. Its delete-old-data routine calls Activity.DeleteRecs, WorkingDay.DeleteRecs, Vehicle.DeleteRecs and Import.DeleteRecs with userID and deleteTillDate. It sums the four counts into totalDeleteRecs, reports 30 percent progress with that total, and then sleeps for a second. The project is being renamed to TachiFox and the library to TachiFoxLib, so these references need to follow.

The change is a straight rename: each AlriVio becomes TachiFox and each AlriVioLib becomes TachiFoxLib. That applies to the usings, to the namespace declaration, and to the four fully qualified DeleteRecs calls. The calls are fully qualified, probably because names such as Activity, Vehicle and Import could clash with other types in scope. I keep that qualification. Replacing it with a using alias or shortening the names would be cleaner in theory, but it risks ambiguity, and it mixes a behaviour-neutral rename with refactoring. The order of the calls, the comment about records going before files, the 30 percent report and the one-second sleep all stay as they are. WPFControls and NLog are not part of the rename and stay unchanged.

Other files move in step. The user-control data classes, the holiday screen model, the vehicle accordion and the view user controls all switch their namespaces the same way. The application entry point and a zip-manager test now live under TachiFox too. I still need to check that XAML x:Class and clr-namespace mappings, resource designers and project root namespaces are consistent, because a missed one only shows up at build or load time. No new behaviour is involved, so the real check is that the solution compiles and existing tests pass. A focused test could confirm that the four DeleteRecs totals still add up in the progress message.